Tidy the document explorer test class. Two tests repeat the same long chain that finds a toolbar button on an open dialog by searching every ToolStrip under it and clicking the single match. Only the predicate differs: one matches on tooltip text, the other on button name. Several [Fact] attributes and a doc comment also sit indented one level too deep, and there is no blank line between test methods. The class should read cleanly, with each test stating only which button it clicks. Test behaviour must not change.

Right now RelationshipSettings_ChildrenLeftOutStayOutOfNextCheckIn and FolderProperties_AddedUserIsPropagatedToSubFolders each build the same query inline. It walks Shell.All over the form, keeps the ToolStrip controls, flattens their items down to ToolStripButton, takes the Single one that matches a predicate, and calls PerformClick. The first test matches on ToolTipText equal to Resource.FileRelationshipControl_Tooltip_Settings. The second matches on Name "m_addButton". The repetition makes both tests harder to read at exactly the line that matters, which is the one saying which button gets pressed.

I'll add a small static helper to the class, beside the existing Store and PathOf helpers. It takes the owning Control and a Func<ToolStripButton, bool> and runs the same query and click. A predicate parameter is better here than separate name-based and tooltip-based helpers, because the two call sites match on different properties and a Func covers both without adding more members. The body stays identical to the existing chain, including Single rather than First. So if a dialog has no matching button, or has more than one, the call still throws. Inside each test's try block that exception is still caught into error and the form is closed, so a failure is still reported the same way.

The formatting fix is separate but sits in the same spots. The [Fact] lines before the relationship and folder-properties tests, and the summary comment on OtherEditor, are indented deeper than the class members around them and run directly on from the previous closing brace. I'll align them with the other members and put a blank line before each. Nothing else in the file needs to change, and no other file depends on this private helper.

No new test is needed, since this is a pure refactor. The existing tests are the check. The relationship test must still open settings and cancel, and its assertion about children left out of the next check-in must still hold. The folder-properties test must still switch m_tabs to index 1, click add, press OK, and find the current user's entry in the sub-folder's ACL with IsGroup false. If both still pass with error null, the helper behaves the same as the inline code it replaces.